Business-layer code picks its database provider with RdbmsType.SQL whenever it builds an SpParameters object. "SQL" is a vague name, because every relational database speaks SQL, so the name does not say which engine the parameters are meant for. The provider should be named plainly as SQL Server, as RdbmsType.SqlServer, everywhere the API business classes set up stored-procedure parameters. That includes the test-marks, student-info, staff-complaints and student methods. The project must still build, and every stored-procedure call must behave exactly as it does now.

Each method in this test-marks class builds a CommandExecutor from the connection string in the application's "Setting" hashtable. It then creates an SpParameters with RdbmsType.SQL and adds its inputs, such as @BranchId, @CreatedBy, @IsDisplayOnApp, @MaxMarks, @Subject and @Action. Some methods branch on objTestMarksSMSBO.Action being "pageload". The provider argument is the only thing that ties these parameters to SQL Server, and its name does not say so. The same pattern appears in the student-info, staff-complaints and VALRIVEX student classes. The VALRIVEX classes reach the type through a dal alias.

The need comes from the enum, not from this file. The provider value is probably being renamed in the data access layer to SqlServer. Once that happens, any reference to RdbmsType.SQL stops compiling, so every construction site has to move to the new name. This class has six such sites. Each one has the same shape, and I change only the enum member.

I considered leaving an alias called SQL beside the new member, perhaps marked obsolete, so callers could move over slowly. I decided against it. Two names for one provider is the kind of ambiguity this rename exists to remove. There are few call sites, they are mechanical, and they sit in a handful of business classes, so changing them all at once is cheap. I also ruled out changing SpParameters to default to SQL Server. That would hide the provider choice instead of naming it, and it would change the constructor's contract for other callers.

Parameter names, DbTypes, directions and values all stay exactly as they are. That includes the @Rcode and @Rmessage outputs in the complaints and student classes and the structured table-valued parameter for @ComplaintId details. One edge case needs a look: whether anything refers to the provider by name rather than by symbol. Examples would be a config value parsed with Enum.Parse, or a switch on ToString(). Those would still compile but fail at runtime if they spell "SQL". If the numeric value of the member changes, anything that stores or compares the integer would also need checking. I should confirm that the renamed member keeps its underlying value.

A search across the whole solution for RdbmsType.SQL is needed. That covers this file, the other RALVINEX API classes, the VALRIVEX classes that use the dal alias, and anything outside the business layer. The aim is that no reference is left behind. A clean build is the first check, because a missed site would fail to compile rather than misbehave quietly.

A test should pin down that SpParameters built with RdbmsType.SqlServer still produces SQL Server parameters. It should check that input, output and InputOutput directions are kept, for example the student's InputOutput StudentId. It should also check that a structured parameter still reaches the executor as a table-valued parameter. A smoke test of one test-marks method against a test database would confirm the stored procedure is still called with the same arguments. One example is the pageload action path, which returns the "Test Marks" table. Results should match what the code returns before the rename.